When a scheduled action is disabled but cyclic, for example a weekly backup, selecting it in the configuration tree shows the default Day interval instead of Week. The stored repeat interval should be shown whether the action is enabled or not, so users are not misled and do not save the wrong setting.

The control that loads an action's data picks the interval radio button only when both checkBoxCyclic and checkBoxEnable are checked. Because of this, a disabled cyclic action skips the mapping, and the designer default Day stays selected. A disabled weekly backup therefore shows Day. The enabled flag has nothing to do with which interval is stored, so I will make the mapping depend only on the cyclic check. I am not adding a separate branch for disabled actions, because that would split one mapping into two copies. The 24-hour-equals-day comparison stays as it is.

While I am here, the catch block in the save path sets retVal to true after an exception. That makes a failure look like success to the caller. It should return false. In the existing test I will add a case that stores Backup as disabled with a seven-day RepeatInterval, presses Refresh, selects the Backup node, and asserts that radioButtonWeek is checked.